The ClaimAllyGiftResponse writer in GameSerializer names its parameter `delta`, although the value is the response and the real inventory delta is its Award. That makes the method misleading to read next to the InventoryDelta writer it calls. Rename the parameter so it says what it holds. Serialization output must stay exactly the same, with a null Award still omitted.

The Write overload for Protos.ClaimAllyGiftResponse takes its argument as `delta`. It checks that the runtime type is exactly ClaimAllyGiftResponse and calls ThrowUnexpectedSubtype otherwise. It pulls out Award into a local `award` of type Protos.InventoryDelta, and if that is non-null writes it as a length-delimited sub-item between StartSubItem and EndSubItem. Last, it calls AppendExtensionData on the outer object. The name `delta` is wrong, because the only InventoryDelta here is `award`, and a reader can easily think the extension data is appended to the delta rather than to the response.

I'm renaming the parameter to `response` and updating every use: the subtype check, the Award read, and AppendExtensionData. I'm not touching the logic, the null-Award skip, or the order of writes. The parameter name is local to the method, so no caller changes.

Any test should only confirm that the bytes don't change. A response with an Award should serialize the sub-message. A response with a null Award should emit no field for it. Extension data should still round-trip.